The record lookup that feeds document sending opens its own SQL connection and builds its own command, adapter and table inline, while other code goes through the shared data-access helper. The lookup should use the common helper so connection handling is consistent and this code stays simpler.

Today, once a configuration and a non-empty Document_View are found, the code opens a SqlConnection on Program.constring. It builds a "SELECT * FROM dbo.<view> WHERE Id = @Id" command, adds RecordId with AddWithValue, and fills a DataTable through a SqlDataAdapter. It then takes the first row as drRecord if there is one. The contact lookup elsewhere is moving to Utility.GetDataSetWithParameters, so I want this spot to match. I'll pass the same query text and a SqlParameter for @Id, then read Tables[0].

The view name is still joined into the query text, so the helper gets exactly the same statement. The "row found, else leave drRecord as it was" branch does not change. I'm assuming the helper always returns at least one table, even when no rows match. I still need to check that against Utility, because indexing Tables[0] would throw if it didn't. A test should cover both a matching Id, where drRecord is filled, and a missing Id, where it stays unset and SMSDeleteSendingProccess still runs when IsDelete is false.